A section whose image proportion is zero breaks image layout. The header image gets an infinite height, and card rectangles are computed from an infinite or invalid value. Header images should fall back to the minimum height, and card layout should treat a zero proportion as an error instead of continuing.

`GetHeaderImageRect` takes the larger of `sectionWidth * 0.453f` and `sectionWidth / ImagesProportion`. Its own doc comment says a zero proportion divides to Infinity, which then wins the Max. So the header height becomes infinite. A negative proportion gives a negative quotient, which quietly loses to the minimum. I plan to use the quotient only when `ImagesProportion > 0` and substitute 0 otherwise, so the 0.453 floor always applies. I'll also update the comment to describe that. Checking for greater than zero, not just not-equal-to-zero, covers negatives explicitly too.

The card-positioning code divides by the parent section's `ImagesProportion` inside a try block. Floating-point division by zero produces Infinity and raises no exception, so the existing catch never runs. I'll add an explicit zero check at the top of the try that throws `DivideByZeroException`. A bad proportion then takes whatever error path that catch already provides. I still need to look at what the catch actually does. That check catches exactly zero, not negatives. Tests should confirm that the header height equals width times 0.453 for zero and negative proportions, and that card layout takes the catch path for a zero proportion.